The test fixtures seed the Kunden table with columns the program does not actually use, namely kundennummer and VORNAME. Tests that set up customers this way therefore do not match how the program identifies and names customers. The seed data should use the program's real customer columns, so that the tests exercise the same lookups as production does.

The constructor of ReceivablesJobTests inserts two customers, 20001 and 20002, into Kunden and fills a separate kundennummer text column alongside nr. It also puts the first name into VORNAME. The program probably keys customers by nr and keeps the secondary name in NAME2, so the extra columns are at best ignored. At worst they hide mismatches. Other fixtures are being aligned the same way: customers lose kundennummer, Nachname and Vorname in favour of nr, name and NAME2, and articles use einzelpreis instead of preis and drop anummer. The customer lookups in those tests switch from "1002" to "2". I keep nr as the identity and put the first name into NAME2. The bank fields (kdinhaber, kto, blz, bank) on 20001 stay as they are.

One edge case needs a check. The Ausgangsrechnungen rows still carry Kundennummer as '20001' and '20002', and those strings equal the nr values, so any join from invoice to customer on nr should still resolve. I should still confirm how the receivables code matches an invoice or a lastschrift to a customer. That matching may go by name ('Meier GmbH') rather than by number. The tests should show that dunning and direct-debit matching still find Meier GmbH and Albrecht KG through the nr-based record.